Several test classes each keep their own copy of the save-file path and of small menu helpers: one reports which menu entry is highlighted, and one steps down a list until a named entry is highlighted. The copies already differ. One throws when nothing is highlighted, and another returns nothing. The same navigation is also called "Choose" in one class and "MoveTo" in another. If the save location or the way menus are walked changes, every class has to be fixed by hand. The tests should share one definition of each, so they all behave the same way.

Right now MenuTests builds its own SaveFile by combining GameHost.SaveFolder with "SavedGames", "Chopper Storm Save Data" and "savegame.sav". StageTests and CampaignTests build the identical string. For the highlighted entry, MenuTests uses menuObjects.First on the entry that is Active and Highlighted, then takes its Name. The carrier tests use Array.Find with a null-conditional Name. The arcade/versus tests have a third First-based copy, plus a Choose that is really MenuTests' MoveTo: press DPadDown until the name matches, giving up after 8 tries, then assert. All three copies do the same job, but they don't agree on what happens when no entry is highlighted.

The fix I want is to move the path and the two helpers into GameHost, next to SaveFolder and Press. Every test already goes through GameHost for input and thread marshalling, so it is the obvious home. A separate helper class would add another thing for tests to reach for and gain nothing. The path becomes a static readonly built from SaveFolder, so it still follows the per-process temp folder.

For the shared Highlighted I'll use the Array.Find form. If nothing is active and highlighted, for example during a transition or when a popup has taken focus, First throws InvalidOperationException from inside Get. That surfaces as a confusing crash instead of a test failure. With Array.Find the helper returns null. MoveTo's loop then keeps pressing until its 8-press cap and finishes on Assert.Equal(name, null), which prints the expected name and makes the failure readable. The equality check in the loop handles null without trouble. I'm keeping the 8-press bound and the DPadDown direction exactly as they are. A list longer than that, or a target above the current highlight, will fail the same way it does today; it won't start behaving differently.

In MenuTests, Choose stays as a local wrapper because it adds the A press, and it now calls GameHost.MoveTo. PauseArcade keeps its upward walk to "Campaign" on GameHost.Highlighted. The options walk that moves through Sound, Music and Vibration, the topic loop, and the "Screen Adjust" assertion all switch to the shared calls. The File.Exists and File.Delete calls in Start, the Until that waits for the difficulty to be written, and the cleanup deletes all switch to GameHost.SaveFile. The other classes change the same way. The arcade class's Choose is removed in favour of MoveTo, which avoids a clash with MenuTests' Choose, since that one means "move and press A". CampaignTests' Saved and delete helper use the shared path, and StageTests' level checks do too.

One subtle point: the arcade tests used to throw when nothing was highlighted. After the change they get null and fail on the assertion instead. That only changes how a failure looks, not which scenarios pass. I should still check for any other test files that define the same helpers or path, since leaving one behind defeats the purpose.

No new test is needed. The existing menu, campaign, stage, carrier and arcade tests exercise every call site, and they should pass unchanged. That shows the shared helpers navigate identically, the save-file assertions still find the file in the per-process folder, and the cleanup deletes really remove it, so later tests start without a save.